The web admin pages disagree about what the top access level is called. Depending on the page, the permission check compares against System, Admin, Administrator, SuperAdministrator or FullControl. These checks should all name the one level that the user model actually defines, so the admin site builds and gates access the same way everywhere. On the TNEF settings page, saving also passes plain integer literals as the "default" values next to byte-typed setting values. Those defaults should have the same byte type as the values they stand beside.

The TNEF page's Page_Load compares GetPermissionLevel for the current user against TorlaNorUser.AccessLevel.System. If the level differs, it redirects with endResponse true, and the comment says the point is that nothing is read or written for users below system level. Other pages in the same area compare against Admin, Administrator, SuperAdministrator or FullControl. They all guard the same kind of system-wide settings, so they mean the same level under different names. The target is the single member SystemAdmin. I still need to check that the AccessLevel enum names that member and drops the old ones. Any page I miss will probably fail to compile.

My choice is to write SystemAdmin literally in every page. A shared helper would touch every page's control flow, and I want each existing check to keep its present shape. The TNEF page checks on every request, while several others check only when !IsPostBack. I am not changing that here, because doing so would mix a behavioural change into what is a naming alignment. The schedule pages also depend on other TorlaNorScheduleRule names being aligned in the same pass: PerformAT becomes FixedTime, PerformEvery becomes Interval, and ScheduleRuleDay.Specified becomes OneOff. Any other callers of those names need a look too.

In the save path, ChangeSetting gets the field, the setting info, the posted value as a byte, and a trailing default that is 1 for everything except the non-local outgoing enable switch, where it is 0. The posted values are already bytes, either from Convert.ToByte on a radio's SelectedIndex or from the hidden-input ternaries that yield (byte)1 or (byte)0. The defaults are bare int literals, though. If ChangeSetting is generic or overloaded, which seems likely, the value and the default may not resolve to one byte type. Casting each default to byte keeps both arguments the same type without changing any of the numbers. The 0 default for fldOutNonLocalTnefParsingEnabled has to stay 0.

A test should cover both sides of the permission check. A user below the top level should be redirected to Logout.aspx on this page and on each aligned page, and a SystemAdmin user should get through. For the save, the test should post each radio and checkbox state and confirm the stored bytes match. It should also confirm that ticking default stores 1, except for the non-local outgoing enable setting, which stores 0. The hidden inputs have to track their checkboxes, because the saved value is read from the hidden input rather than from the checkbox itself.